Three controls on the delay-deduction form have names that no longer match what they are or do, and that makes the form and its tests harder to read. The date picker captioned "Date of Deduction" is named after a challan. The button captioned "Calculate" has a generic action name. The link captioned "Proxy Settings", which opens the proxy dialog, is named as a help link. Give these three controls names that match their captions and purpose, because the tests look controls up by name. Layout, captions, behaviour and event wiring must stay exactly as they are.

The form builds three date pickers: fromDatePicker, a picker labelled by deductionLabel ("Date of Deduction"), and depositDatePicker. That middle picker is currently called challanDatePicker, even though its label says deduction. The calculation code reads its value into dtmTo. The button captioned "Calculate" is actionButton, and its Click event goes to CalculateDelayDeduction. The link captioned "Proxy Settings" is helpLinkLabel, and its LinkClicked event goes to ShowProxyDialog. Each of these names points a reader somewhere other than what the control does. The mismatch is in names only, so nothing in behaviour is wrong.

I plan to rename the controls to deductionDatePicker, calculateButton and proxyLinkLabel. These names follow the pattern already used by their neighbours: deductionLabel sits beside the picker, cancelButton sits beside the button, and registerLinkLabel sits beside the link. I also considered changing the captions to fit the old names. I'm not doing that, because the captions are what users see, and "Date of Deduction" and "Proxy Settings" describe these controls correctly. A rename keeps the visible form unchanged.

The rename has to be applied consistently everywhere the names appear. In the designer-style initialization, each control has its construction line, its comment header, its property block, its Name string and its Controls.Add call. The Name string needs extra care. The tests find controls through form.Controls["..."], which resolves by the Name property and not by the field. If I changed the field but left the old string, the code would compile and the lookup would fail at run time. So each Name string must change to match its field. In the form class, the private field declarations for the Button, DateTimePicker and LinkLabel need their new names. The calculation method reads the picker value into dtmTo and needs updating. The proxy-path branch hides the button when cls_static.filePath is non-empty after trimming and needs updating too. I still need to search the rest of the project for other references, in any language files or resources that key on the old names, before I can call the rename complete.

Locations, sizes, Text values and event handler targets stay exactly as they are, so the form looks and behaves the same. The tab order comes from the order of the Controls.Add calls, and I'm keeping that order, so tab order should not shift. The event handlers CalculateDelayDeduction, ExitOnCancel and ShowProxyDialog keep their names. Only the sender controls are renamed.

In the tests, the Delay helper sets three pickers by name and then clicks the button by name through ProgramFolder.Dialogs. It has to use "deductionDatePicker" and "calculateButton". The existing delay cases should then pass unchanged, since the dates flow into the same calculation as before. A wrong Name string would surface there as a null cast or a NullReferenceException on the lookup, not as a wrong result.

As for what the tests should pin down: the lookups by the new names must resolve to non-null controls of the right types. Clicking calculateButton must still produce the same dialog messages for the same date inputs. If it's cheap to add, a check that the old names "challanDatePicker" and "actionButton" no longer resolve would catch stale Name strings.